The configuration forms do not build. In the general settings form, the TEF save path calls BancoDados.Util.DBUtil.QueryExecuteBD and the Auttar lookup calls File.Exists, and neither name resolves where it is used. The sibling forms for terminals, command printers and SAT have the same kind of unresolved calls. The forms should compile again and keep their current behaviour: saving TEF settings, finding the Auttar configCTFClient.xml file under Program Files or Program Files (x86), and the other forms' file checks and lookups.

In FRM_Configuracoes_Geral, the TEF save builds strSql and runs it through BancoDados.Util.DBUtil.QueryExecuteBD with redeConfig. ProcuraArquivoAuttar checks two Program Files paths with File.Exists before it falls back to a message box. Both calls depend on the file's imports and on how the partial class's namespace is resolved. A short BancoDados path probably lands on a different or nested namespace, and File probably clashes with another member named File or does not resolve. That fits the pattern in the other forms, where banco, GetDataTable, C_intCampo and CriptografaMisterChef now also need their module qualifier.

I want the smallest change that leaves no room for ambiguity. I'll write the full path ClassesMisterChefNet.BancoDados.Util.DBUtil for the query call and IO.File.Exists for both Auttar checks. Adding Imports lines or aliases at the top would look tidier, but it could bring in new clashes elsewhere in a partial class that is spread over several files. Qualifying only the call sites keeps the change local. The arguments and the branch logic stay exactly as they are. That includes the order of checks (ProgramFiles first, then ProgramFilesX86) and the rule noted in the comment that the clisitef.ini files are written only when the saved record has Id 1.

The same work is needed in the sibling forms: IO.File in Terminais and Comandas, Texto.banco in Comandas, ComCLS and ComSEG prefixes in SAT, and the new LeituraXECF signature in this form. The build itself is the main check. After that, a manual run should confirm that a TEF save still returns true and that the Auttar file is found under both Program Files roots.